The converter-search test checks the request bytes inside the background thread that plays the converter. If those bytes are wrong, the test does not fail cleanly with that message. A wrong request should be reported as an ordinary test failure.

Right now the lambda running on the `answer` thread calls `Assert.Equal(New Byte() {0, 0, 1}, converter.Receive(remote))` before it records `requestFrom` and sends the reply. If that assertion throws, the exception happens on a worker thread. The test runner probably never attributes it to this test, and it might even take down the host. The reply is also never sent, so the test's real failure shows up later as a confusing symptom, such as `Single` finding no "TestConv" item, or `requestFrom` still being Nothing. I could wrap the thread body in a try/catch and rethrow on the test thread, but that adds plumbing for one check.

Instead the thread simply stores the received bytes in a captured `request` local and always sends the reply. The byte comparison then moves to the test thread, next to the other checks on the list item and `requestFrom`. Reading `request` after the form work relies on the thread having finished by then. The test probably already ensures this, since `requestFrom` is read the same way, but it is worth a look. If nothing arrives, `request` stays Nothing, but no reply is sent, so the test fails earlier at `Single` before the comparison is reached.